When a UFT task fails after UFT has already been launched, for example because the test in its Script.zip cannot be opened, the agent marks the task Failed but leaves UFT running. These orphaned UFT instances pile up on the agent machine, and later tasks may be affected. A task that fails after launch should still be reported as Failed with its error. UFT should be shut down, and the next queued task should run normally.

Today the agent creates the UFT Application as a local inside the try block, right before Launch. The normal Quit happens later on the success path. If anything throws in between, such as opening a test folder that has no Test.tsp, the catch block sets the agent status back to Ready and fails the task, but it has no reference to the Application and cannot quit it. So I move the declaration of uft above the try, initialised to null. In the catch, when uft is non-null, I call Quit inside its own try/catch. The error may also have come after the normal Quit, and quitting a second time can throw. That secondary error must not hide the original failure or stop the status update. The null check covers failures before launch, like a missing zip, where there is nothing to quit.

In the execution test I add a case between the missing-zip task and the successful task. It uses an empty script, which makes Queue leave Test.tsp out of the zip, so UFT launches and then cannot open the test. The test should check that task b's last status starts with the "Cannot open the test" failure text. It should check that the fake QuickTest.ApplicationClass.Running count is back to the value recorded at the start, which proves UFT was quit. It should also check that task c still finishes. I update Queue's doc comment to describe the empty-script behaviour.